Three small faults in the reissue form need fixing.

First, when the credit-card form of payment is chosen, the "Credit Card" caption lands on the wrong label rather than on the EMD card-code label.

Second, the secure log of the reissue inputs records wrong values. "Use PTC Only" logs the account code, and "PCC Age" logs the preview checkbox state. They should log the PTC-only choice and the age entered.

Third, infant detection for disabling the ETS inputs only matches a lowercase "infant", so other casings slip through. It should ignore case.

In the branch that sets up the credit-card form of payment, the code makes cmbFop1CreditCard, cmbCreditCard2 and cmbEMDCreditCard visible. It hides the EMD card number, expiry and CVV labels. But it sets lblCCCode.Text to "Credit Card" when the label belonging to this EMD group is lblEmdCCCode. The caption should go on that label. I still need to check whether anything else relies on lblCCCode's text, and whether the non-credit-card branch restores lblEmdCCCode's caption.

The secure-log block looks copy-pasted. The "Use PTC Only" line appends txtAccountCode.Text again, and the "PCC Age" line appends chkCmdPreview's CheckState, duplicating the two lines above them. The log should reflect what the user chose, so I'll use chkUsePTCOnly.Checked and txtAge.Text.Trim() instead. A test reading the logged text should show each of the two values separately from the account code and the preview flag.

For ETS, the filter compares PaxType == "infant" exactly. The host or other code probably yields "INFANT" or mixed case, so the infant check misses and the ETS text boxes stay enabled. I'll upper-case PaxType and compare with "INFANT", and update the comment to match. ToUpper will throw if PaxType is ever null, so I should check how PNRPax is filled. A string.Equals call with OrdinalIgnoreCase would avoid that. Tests should cover a PNR with an upper-case infant, where the ETS boxes are disabled, and one with no infant, where only chkETS is re-enabled.